When a group of bucket-fill (装斗复核) records is saved, each record keeps the good's name and batch but not its good code, and nothing stores how many units are in the drawer. The till and the clearing records identify a drawer's good by its code and need a running drawer count, so fills cannot be matched to either. Each saved fill should record the good code entered on the form and start the drawer count at the filled quantity. Saving a group must still store either every record or none.

Today `AddList` opens a `System.Transactions.TransactionScope`, calls `Add` for each model, returns false on the first failure without completing the scope, and completes it only when every insert succeeds. The entity has no good-code property, so nothing in that path can write one, and I doubt `Add` writes `DressupQuantity`. I still need to check that. The form already has a `txtGoodCode` box. I'll add `GoodCode` to the entity and fill it from that box when the form builds each row.

I could extend `Add` and keep the scope, but I would rather not rely on the ambient transaction. Whether the `?`-style provider enlists in a `TransactionScope` correctly is unclear, and the helper probably already offers `DBHelper.ExecuteNonQueryTran`, which takes a list of `SqlPara` and runs them on one connection in one transaction. So `AddList` will build one insert per model and pass the whole batch to that call. The insert writes `GoodCode` and sets `DressupQuantity` from the same `?Quantity` parameter, because a fresh fill means the drawer holds exactly what was filled. After that, the till lowers the count and a clearing resets it. The single-row `Add` stays as it is for now, but I should look at whether any other caller needs the same two columns.

Points to check: the provider must accept one named parameter twice in a single statement. `GoodCode` and `DressupQuantity` must exist in the table schema. An empty good-code textbox stores an empty string. I also need to see what `ExecuteNonQueryTran` returns for an empty list. A test should save several rows and assert that each has the entered `GoodCode` and `DressupQuantity` equal to `Quantity`. A second test should make one insert fail and confirm that no row from the batch is stored.